The bill view code is hard to read and easy to misuse. Several locals have names that do not match what they hold. Grid column variables are named after unrelated fields such as a service point ID or pay date. Locals carry the parameter-style `p_` prefix. There are misspellings like "accout", "Rseult" and "Ouput". In one place the account and deposit line item key lists come back into variables whose names suggest the opposite of what they receive. I want names that say what each value is, with typos fixed, and the bill page, grids and balances must behave exactly as they do now.

The present code works, but several names mislead. In the load path, the two ArrayLists filled by `GetLineItems` are named `p_arrAccountTranLineItemKey` and `p_arrDepositTranLineItemKey`. The `p_` prefix marks parameters here, as in `p_objBill` and `p_arrAdjustmentKey`, so locals should drop it. In the line item grid, the column for `TransactionNumber` is held in `gridColLINEITEMKEY`, the date column in `gridColServicePointID`, and the employee-name column in `gridColPayDate`. The names look left over from other columns. I'll rename them after what they bind to: transaction number, transaction date and employee. `accoutAdjustments`, `sRseultDate1` and `SetOuputGeneratedDate`, along with the comment above it, are plain misspellings.

The part that matters most is the call to `GetLineItems` in the tab-loading code. From the first call site, its out-parameters go account keys first, deposit keys second. The later call passes `out arrUWSLIKey, out arrLIKey`, so account keys land in `arrUWSLIKey` and deposit keys in `arrLIKey`. Then `GetBillPaymentBalances(objBill, arrUWSLIKey, arrLIKey)` passes them back in that same order. The balance computation gets the right lists, but each variable holds the list its name would not suggest. `UWS` is an unclear abbreviation, and a reader who assumes `arrLIKey` means the account line items is misled.

I could rename the two variables to match their contents. That would touch their declarations and every use. Instead I'll keep the names and swap the argument order in both calls. `arrLIKey` then receives the account keys and `arrUWSLIKey` the deposit keys, and `GetBillPaymentBalances` still receives account keys first and deposit keys second. Its inputs are therefore unchanged. The risk is any other use of these two variables between the two calls or after them. The comment about getting the dispute associated with the bill suggests one of them may feed dispute handling. I still need to check every reference to `arrLIKey` and `arrUWSLIKey` in that method. If anything reads them with the current, swapped meaning, its behavior would shift, and I'd have to decide whether that was a latent bug or needs adjusting.

The other renames are local to their methods, except `SetOuputGeneratedDate`. It is private, so callers can only be in this class. I'll search the file for any other reference besides the one in the output section. The grid column renames are C# identifiers only. The column IDs "gcTransNo", "gcTranDate" and "gcEmployeeID", their headers, bind paths, tooltips and widths stay the same, so the rendered grid and any client code keyed on those IDs are unaffected. The delinquent label strings "Delinquent " and "Delinquent since " are untouched.

Edge cases are few, since most of this is naming. The one to watch is the `GetLineItems` failure path. If it fails partway, the out-parameters may be partly set. After the swap the same partial state just sits under the other name. `GetBillPaymentBalances` is called whenever the tab is the summary or bill page, regardless of that earlier result, and its arguments get the same values as before.

A test should pin down that nothing observable changes. For a bill with both account and deposit line items, the summary and bill tabs should show the same payment balances as before. The line item grid should show the same columns in the same order with the same headers. Delinquent bills should still show "Delinquent Today", "Delinquent Tomorrow" or "Delinquent since …" as before. The output-generated date should still appear. If the dispute handling reads either key list, a bill with a dispute should also be covered.